When the automatic network scan runs, a printer that is already monitored but has moved to a new IP address gets saved a second time as if it were a new printer. Each physical printer should stay a single entry with its serial number, now pointing at its current address. Duplicates break monitoring and counting.

Right now the scan path in SnmpWorker checks every active IP with CheckIfPrinterAndCreate. It treats every non-null result as a new printer. It then reloads the stored list, appends those results and saves, without checking serial numbers. A monitored printer that moves to an address outside the stored list is therefore found again and appended. The regular cycle also relocates that same printer by serial number through _sessionSerialNumberToIpMap, so we end up with two entries. I will filter scan results against that serial-to-IP map rather than adding a dedup pass over the loaded list. The cycle already owns relocation, so the scan should simply skip serials it knows about.

The printers are checked in parallel tasks, so the map needs to become a ConcurrentDictionary. The per-printer load–modify–save in the update path can also race, so I will serialize it with a one-slot semaphore released in a finally block. The test sets the printer's real address as 10.77.0.5, outside the stored list, and starts from a stored entry at 10.77.0.99. It uses a custom scan range of 10.77.0.1–10.77.0.9 and runs one cycle. It then asserts exactly one saved printer with IP 10.77.0.5 and serial PHBQB04040.